When a level is failed and the player taps Try again, nothing clears the level in play. The move flag and the gameplay state are left as they were, so the next attempt may charge a life even when no move was made. The scene manager needs a way to reset the level, either to restart it or to leave gameplay, and it should log which one happened.

Right now the scene manager sets up the environment and checks for level completion, but it has no reset. Whether a failed level costs a life depends on RYGamePlayer's USER_MADE_MOVE. If that flag stays true after a restart, the player's next failure is charged even with no move made. isInGridGamePlay also has to say whether the player is still in grid play or has left it. I'll add one public entry point that takes a restart flag. It clears USER_MADE_MOVE, sets isInGridGamePlay to that flag, and logs "restart level N" or "leave gameplay". A separate restart method and a separate exit method would share almost all their code, so one method is simpler.

The level-failed screen's Try again path probably needs to call this with true, and an exit path with false. That wiring still needs a look. A test should check that tapping Try again after a move logs "RYGameSceneManager--ResetGameScene : restart level 1" and returns the UI to the game scene. Another should check that no life is taken when no move was made.